The WinForms configuration template's system-requirements setup casts the recommended RAM value to ulong even though the conversion is already implicit. This redundant cast adds noise. Remove it without changing the configured requirements in Full or other installer modes.

In the system requirements object, `RecommendedRamBytes` is set from a ternary on `Program.InstallerMode == InstallerMode.Full` that picks between `4000000000U` and `0U`, wrapped in an explicit `(ulong)` cast. Both branches are uint literals, and 4000000000 fits within uint's range, so the ternary already yields a uint. The cast suggests the property is probably a ulong, and uint widens to ulong implicitly and without loss. The cast therefore does nothing. The neighbouring properties use the same ternary pattern with no cast, so removing it also makes them consistent.

The only thing to confirm is that the property really is ulong or another type that accepts an implicit uint conversion. Otherwise the assignment will not compile. The resulting values must not change. A test should check that `RecommendedRamBytes` is 4000000000 in Full mode and 0 in other modes.